When the backend session request fails or comes back without an auth token, the client deserializes whatever it receives and persists it as credentials, so later calls reuse an empty or bogus token. A failed or empty session response should surface as an error instead.

Right now the session request posts the form content with a fresh uuid and reads the response body without checking the status code. The body goes straight into JsonConvert.DeserializeObject<BackendSessionCredential>, and the result is persisted so later calls skip the session request. An error status, an empty body (which can deserialize to null), or JSON without an AuthToken would all get stored, and the bad state would stick around.

I'll call EnsureSuccessStatusCode right after PostAsync. After deserializing, I'll throw an HttpRequestException if the credential is null or AuthToken is null or empty. Using the same exception type as EnsureSuccessStatusCode means callers can handle both new failures as one type, though how callers react still needs a look. Both checks run before the persistence step, so nothing invalid gets saved. Tests should cover three cases: a non-success status throws, a body with no token throws, and in both cases nothing is persisted. A valid token should still persist as before.